The diagnostic report upload action in the controller uses misleading local names. The folder read from the "DiagnosticReportsFolder" setting is held in a variable named for a misspelled warehouse folder, and the caught exception is named oddly. Rename both so the code reads clearly, with no change in behaviour.

In this action the path comes from the DiagnosticReportsFolder app setting. It is stored in `wharehouseFolderPath`, which is misspelled and names the wrong concept, since the folder holds diagnostic reports and not warehouse data. The code then checks that the directory exists and creates it if it does not. The catch block binds the exception as `exx`, and the only thing it does with it is log its message. I'm renaming the path variable to `reportsFolderPath` and the exception to `ex`, which is the usual name. I'll update every use inside this try block. The part of the block between the directory check and the loop still needs a look, in case it also reads the path.

I'm not touching the log text. It still says "UploadWarehouse_xReport", and it is the method name, so changing it belongs in a separate decision. Behaviour stays the same. The same key is read, the directory is created the same way, and the error path still logs and returns InternalServerError. Because nothing observable changes, no new test is needed. A successful build and the existing upload checks should be enough.